The room session test checks that host and guest end up connected peer-to-peer, but never checks that the host raises its change notifications while this happens. The UI relies on those events to refresh the member list and peer status, so the test should confirm they fire.

The test creates a room on the host, joins it from the guest, and then waits until both sides list exactly one peer on a P2P path. It asserts state, game port and peer stats. It never observes the host's `MembersChanged` or `PeerChanged` events. A regression where the session stops raising them would leave the UI stale and still pass this test.

I subscribe two counters on the host just before `JoinRoomAsync`, so every notification from the join and the path upgrade is caught. Once the wait for P2P on both sides succeeds, I assert that each counter is above zero. I use "above zero" and not an exact count on purpose. How many times each event fires probably depends on timing, for example on how many path transitions happen before P2P settles, and an exact number would make the test flaky. The `PeerChanged` argument is ignored; only the fact that it fires matters here.